The GUI manager still uses the old application-type names (the CoreApp_Application_* values), the old shortcut control type and the old S11 and Measure menu key codes. The application enum, the menu-shortcut control and the menu key codes have been reworked in other files, so this file no longer compiles and the whole GUI cannot build. It needs to use the current names while keeping its behaviour. Each application type must still map to the right menu and back again. Each application must still open on the menu key it opened on before, and the shortcut panel must still appear.

This class converts between two enums in two places. GetGuiAppType maps an ApplicationEnum to an ApplicationMenus value, and anything it does not list falls through to MenuCAAdvance. The property setter further down does the reverse: it writes ChannelView.ApplicationCollection.ActiveApplicationType from the menu choice, and its default branch means "advance". Both still spell the members CoreApp_Application_Classic, _VnaShared, _PowerMeter, _HighPowerMeter, _VVM, _VIP and _Advance. The shared ApplicationEnum now has TRClassic, Vna, PowerMeter, HiAccuracyPM, VVM, VIP and TransmissionReflection, as the display-control init dictionary already uses, so every one of these cases fails to compile.

The fix is a one-to-one rename in both switches: Classic becomes TRClassic, VnaShared becomes Vna, HighPowerMeter becomes HiAccuracyPM, Advance becomes TransmissionReflection, and the rest keep their short names. Both switches have to get exactly the same mapping. If they disagree, switching an app and reading it back lands on a different menu. I also need to update the doc comment on GetGuiAppType and the "inverse" comment in the setter so they name TransmissionReflection rather than the removed identifier. I'm keeping the fall-through-to-advance shape rather than adding explicit cases for Spectrum or Undefined. Nothing here calls for a behaviour change, and the default already covers them.

The west-panel setup declares its local as ControlShortcut, but GuiManagerFactory.Instance.GetMenuShortcut() now probably returns MenuShortcutControl, which lives in ZENDARO.Gui.Common.Forms.MenuShortcuts. I'll add that using and change the local's type. I considered using var to sidestep the type name, but an explicit type shows what goes into WestPanel and fails loudly if the factory changes again. The object is still just added to _thisForm.WestPanel.Controls, so this part changes no behaviour.

The delicate part is the initial menu key. The code picks S11 for CAAdvance, Vna, VVM and VIP and Measure for everything else, then casts the value to int and uses it as SelectedItem on MenuKeys. Neither S11 nor Measure exists in MenuKeysCode any more. The member names have become generic hardware-key names such as HARDKEY_1. Because the enum value is used directly as the key index, I must confirm which new member has the index S11 had and which has Measure's. The easy slip is to write the same hardware key in both arms of the ternary. That collapses the two groups, and CAClassic, Pm and HiPm would then open on the wrong key while the code still compiles. I have to check the indices in MenuKeysCode before settling each arm, and I should keep the comment about which applications open on which key accurate.

I also need to look at other users of these names: any other switch on ApplicationEnum in the GUI project, and HandleMenuKeysRequest implementations that may test for the old key codes. Those probably need the same rename, and a missed one would show up as a compile error or a silent wrong branch.

Tests should pin three things. First, a round trip: for every ApplicationMenus value, setting it and feeding the resulting ActiveApplicationType back through GetGuiAppType returns the same menu, and an unlisted type such as Spectrum maps to MenuCAAdvance. Second, after a switch the selected MenuKeys item for CAAdvance, Vna, VVM and VIP differs from the one for CAClassic, Pm and HiPm, and each equals the index the old S11 and Measure keys had. Third, showing the shortcut panel adds exactly one MenuShortcutControl to WestPanel.